Turning byte results into strings in Tool loses data: any byte above 0x7F becomes the same replacement character, so different results can produce the same text. Keys containing non-ASCII characters are also mangled when converted to bytes. Both conversions should keep every byte and character intact.

Right now GetStringValue decodes the raw byte array with ASCIIEncoding. Any byte outside 0 to 127 is not valid ASCII and collapses into a replacement character, so distinct outputs can become identical strings and the original bytes cannot be recovered. GetKeyByteArray has the same problem in the other direction: ASCII replaces any non-ASCII character in strKey, so different keys can map to the same bytes. For the output I am using Base64 rather than swapping in another text encoding, because arbitrary bytes are not valid text in UTF-8 either, and Base64 keeps every byte and round-trips. For the key, UTF8Encoding keeps all characters and still gives the same bytes for plain ASCII input.

Strings produced the old way will no longer match new output, so stored values and callers that compare or parse them probably need updating elsewhere. Separately, the len - 1 allocation would throw on an empty key; that needs its own look. Tests should check that bytes above 0x7F survive the Base64 round trip, and that keys differing only in non-ASCII characters give different byte arrays.